A Bobben sensor module cannot be constructed from the sensor module it wraps. Its accelerometer, offset and axis sources, and both temperature sources are never set up. StartStreamParameters also starts out null, so reading the sample rate or buffer size before anything assigns it fails. Bobben should be built from its base module like the other module types, with everything wired at construction and usable defaults for the stream parameters, so streaming and temperature readings work from the start.

The Bobben type declares its accelerometer channels, offsets, axis sources and temperature arrays, and the readonly temperatureDataSources, but nothing builds them. IAccelerometerSource.SampleRate and BufferSize read straight from StartStreamParameters. That property has no initializer, so either property throws on null until something assigns the parameters. Other module types such as Box1 already give their parameters a default instance, and Pacman is being brought into line the same way.

I plan to add a constructor taking ISensorModule and passing it to the base. It creates a three-channel Accelerometer and adds it to Sensors. It then wraps each channel in a SubtractConstant starting at 0, and builds x, y and z as LinearCombinations over the three offsets with unit coefficients, so the outputs are the raw channels until calibration arrives. The active channel indexes are 0, 1 and 2, and NumberOfAccelerometerSensorChannels is [3]. I initialize StartStreamParameters with new() rather than null-guarding every reader, because the guard would have to be repeated in each source property. temperatureDataSources is readonly, so it has to be assigned here, in the constructor, and not lazily.

The stream packet carries the digital sensor (centikelvin) first and the thermistor second. CalculateTemperature1 and CalculateTemperature2 must pair with data sources 0 and 1 in that order. Those sources are exposed as PcbSurface and External. A swapped order would quietly put each reading under the wrong position. A test should construct the sensor and check that SampleRate and BufferSize can be read without throwing. It should also check there are three accelerometer channels and two temperature sources with those positions, and that a packet's first temperature value reaches the PcbSurface source.